After the app reloads with a token already stored, automatic refresh waits the full token lifetime minus five minutes, counted from the reload. A token stored long before the reload can therefore expire before it is renewed. Refresh should happen five minutes before the stored token's actual expiry.

Today the scheduler reads the token lifetime in minutes and arms a one-shot System.Threading.Timer for Math.Max(tokenMinutes - 5, 1) minutes from now. That works right after login. When this method runs on reload with an older stored token, it restarts the full countdown from the present moment. The refresh then lands well after the real expiry. I want the due time anchored to when the token was issued. I can get that from the stored "token_expiry" minus tokenMinutes, then add the same five-minutes-early offset (at least one minute) and subtract UtcNow.

If "token_expiry" is missing or won't parse, I keep the old relative delay. If the computed delay is negative, because the token is already near or past expiry, I clamp it to zero so the timer fires immediately rather than throwing. Disposing the old timer first stays as it is. The login path probably needs to store "token_expiry" in a DateTimeOffset-parseable form, and that still needs a look. Tests should cover three cases: a fresh token is scheduled about tokenMinutes - 5 out, an older stored token fires proportionally sooner, and an expired one fires at once.